The map-click component keeps its "can be clicked right now" state in a private field whose name is misspelled. This makes the click-gating logic harder to read and to search for. Correct the spelling so the name matches the word it stands for. Clicking, the show timer and the cooldown must behave exactly as they do today.

The private bool isCilck gates OnClick. It starts true at declaration. Setup sets it to false, plays animation "3", and then a TimerManager timer of cfg.showTime plays the effect, sets the flag to true and switches to animation "1". OnClick returns early while the flag is false. When clickNum reaches cfg.clickNum, OnClick sets the flag false, hides _effectController, and starts a cfg.intervalTime timer that sets the flag true again and resets clickNum. The only problem is the transposed letters in the name, which a search for "click" misses.

I rename the field to isClick in every place it appears: the declaration, the setup, both timer callbacks, the guard in OnClick and the limit branch. The field is private, so code elsewhere probably can't reference it. I'd still search the project in case reflection or serialization uses the old name, though it looks unlikely. No logic changes, so it only needs to compile and keep the same click and cooldown behaviour. No new test is needed beyond whatever already covers the click counting.